The EBX type definitions wrap their metadata attribute arguments in explicit numeric casts, such as (ushort), (byte) and (System.UInt16), on every EbxClassMeta and EbxFieldMetaAttribute. This makes the many generated-style class files noisy and inconsistent with each other. The ask is to strip the redundant casts so the declarations read cleanly, while every type ID, alignment, size, offset and flag value stays the same.

Right now AttachToPositionCameraControllerData declares its class metadata as EbxClassMeta((ushort)49, (byte)8, (ushort)24, "CamerasShared"). Its two fields, PropertyName at offset 32 and AlignCamera at 40, carry EbxFieldMetaAttribute calls that cast the type code and the trailing zero to ushort. The casts add nothing. The literals are constants that fit their target types, so C# converts them implicitly when it binds the attribute constructor. The summary comment warns that offsets and flags must agree with the metadata, so I must not touch any value. I am only dropping the casts. I am leaving the 32u and 40u suffixes and the (System.Type)null cast in place. The null cast probably still helps pick the constructor, and keeping it avoids any overload ambiguity.

The same cleanup applies across the other EBX files, which use several spellings: System.UInt16, uint and inline hex comments. I keep those comments and only remove the casts. There is one risk. If any EbxClassMeta or EbxFieldMetaAttribute constructor has overloads whose parameter types differ, an unadorned int literal could bind to a different one. I still need to check the attribute constructors. A quick check is that the project builds and that the reflected attribute values for a couple of classes, such as the type code 8307 and offset 32, come back unchanged.